When point records are loaded, the local variables that hold the two boolean flags carry misleading names, and one version variable is misspelled. Anyone maintaining the point deserialization could easily mix up which flag is which. The names should match the data they hold, with no change in behaviour.

The point reader reads, in order, the point id, a timestamp, a boolean, the name, the project id, a second boolean, the current version and the unadjusted version. It then passes them by position to Dataset.Point.AddPointRow. The first boolean is stored as isUndefined and the second as isReference. The values go into the row in the right slots, but those names probably do not match the Point table columns they fill, which look like a control-point flag and a deleted flag. I still need to confirm that against the AddPointRow signature. The misspelled unadustedVersion adds to the confusion.

I want to rename only: isControlPoint, isDeleted and unadjustedVersion. The read order and argument order stay exactly as they are, so the stream format and the stored values do not change. The tempting alternative is to "fix" a mismatch by reordering the reads or the arguments to fit the old names. That would silently swap flags in existing files, so I am avoiding it. A round-trip test should write a point with the control-point and deleted flags set to different values, then check that each lands in its own column after reading.